On the device monitoring and control form, the door buttons do nothing. Unlock, unlock for 5 seconds, unlock for 1 minute, lock, door mode normal, door mode closure, arm and disarm can all be clicked, but no command is queued for the selected doors and no user event is logged. The same seems true of other buttons on the form and of its load and closing behaviour. Operators need these buttons to control doors from the form, so each click should queue and log the matching command for the selected rows, once per click.

The door handlers in the "Output Operation" region already hold the right calls. btDoorUnlock5Sec_Click sends OUTPUT_CONTROL "1" with "50", btDoorUnlock1Min_Click sends "600", btDoorLock_Click sends "0", the two mode handlers send OUTPUT_MODE "0" and "2", and arm and disarm call UploadArmDisarmCommandToDevice with "RDD4". All of them work on gvDoorStatus. But none of them has a Handles clause, so unless something else wires them up, a click never reaches them. The same gap probably affects the form's Load and FormClosing handlers, the refresh link, the select-all buttons and the output and input mode buttons in the other parts of the partial class. I still need to check whether the designer adds handlers with AddHandler, because that decides whether these methods are reachable at all.

I will attach each handler with a Handles clause on the method itself. Adding AddHandler calls in the designer or in CalvaLix_Load would also work, but that puts the wiring far from the code it wires and depends on the load handler, which has the same problem. Handles keeps the connection visible in one place. It does need the buttons to be declared WithEvents, probably in the designer; that needs a look, because otherwise the clause will not compile. The method names do not all match the controls. btDoorLockNormal_Click has to handle btDoorModeNormal.Click and btDoorLockClosure_Click has to handle btDoorModeClosure.Click, so I must take the names from the controls, not from the methods.

One risk is double wiring. If any control already gets an AddHandler somewhere, adding Handles makes the handler run twice, and one click queues two packets and logs two events. I should search the project for existing AddHandler calls to these methods before relying on Handles. The same fix has to go on the Load, FormClosing, refresh, fire release, select-all and output and input handlers. Without the Load handler, the grids are probably never filled, and the door buttons would have nothing selected to act on.

A test should drive the real form. Select two door rows, click btDoorUnlock5Sec, then select one door and click btDoorModeClosure. It should assert the exact rows in Comm_Send_Packet, in order: one OUTPUT_CONTROL packet per selected door carrying 50, and one OUTPUT_MODE packet carrying 2. An exact match catches both a missing handler and a handler that fires twice. It should also check the matching "u" user events, and that the controller receives each command.